The parking sequence, the route to a numbered level, the first-level start that clears the tutorial, and the ad-line counter are private to LevelTests. A new set of tests for cash and ads needs the same scripted steps. They should be shared by every test class instead of being copied.

LevelTests derives from Game and defines four private static helpers. Park is the corner-entry and park script. ToLevel(level) builds on Game's ToLevelSelect by pressing right level − 1 times, then choosing the level and timed mode. FirstLevel adds the ok and tutorialOk presses. Ads counts lines that begin with "ad: ". I want a separate class for cash and ad behaviour: failed-level interstitials, the video on going home, rewarded videos and the level reward after shopping. That class needs FirstLevel, Park and Ads.

Copying the helpers would let the two copies drift apart. Game already holds ToShop and ToLevelSelect as protected statics, so I am moving the four helpers there as protected members, with no change in behaviour. Game then needs the System.Text.RegularExpressions import for Ads. LevelTests keeps its existing uses without edits because it inherits the helpers. LevelTests may still have its own Regex import, which I should check is now unused. The existing level tests still passing would show the move changed nothing.